The cursor-loading loop in Load and the size-scaling logic that widens 32-pixel cursors on high-DPI displays use opaque local names (num, num2). That makes the file-iteration index and the horizontal and vertical scale factors hard to tell apart when reading or reviewing the code. Give these locals descriptive names so their purpose is obvious, with no change in behavior.

Load walks every file returned by Directory.GetFiles with a do/while loop guarded by a length check. The counter is called num, which says nothing about what it counts. Further down, the scaling routine checks whether a scale factor exceeds 1.1 and the dimension equals 32. If so, it multiplies by the factor, rounds via Calc.Round, and snaps the result down to a multiple of 16. The width and height factors are held in num and num2. Those names invite mixing up the two axes, and Load reuses "num" for something unrelated, which adds to the confusion.

I'll rename the loop counter to fileIndex, and the two factors to scaleX and scaleY. This is a pure rename. I'm leaving the do/while alone rather than converting it to a foreach or for loop, even though the length guard suggests it could be. Restructuring control flow around the per-file marshaling and FreeHGlobal call isn't what's being asked, and it raises the risk of changing behavior. All names are method-local, so nothing outside these methods needs updating. No new test is strictly required. Existing behavior, such as a 32-wide size at a factor above 1.1 rounding and snapping to a multiple of 16, should still hold, and the code should compile without shadowing conflicts.